The service list form is hard to read because several local variables have meaningless names (e__1, q, z). The double-click handler on the main grid is also named viewComplateStatus_DoubleClick, although it belongs to gView and has nothing to do with a "complete status" view. Anyone maintaining the status-change menu or the report printing has to work out what each name means before they can safely touch it. The code should use descriptive names so the form is easier to follow. Nothing the user sees should change.

Three click handlers print a service report the same way. Each one fetches a DataSet from Program.Ceki.Get_Servis_Report and builds a path in a local called e__1. The path starts from Application.StartupPath plus the Dizayn\Teknik_Servis folder, then takes a design name: Parca_Etiket, Servis_Formu or Servis_Islem. The result goes to Program.Base.Ekran_Yazici. In Islem_Yap_Click, q holds the ServiceList row taken from Veri by Id, and z holds the ServisBelge loaded through Get_Servis_Belge. The comment above explains them as "q comes from the grid's list and z from the database", which shows the names alone say nothing. The grid's double-click handler is viewComplateStatus_DoubleClick. It reads colsuccessId from gView and calls GetSupportPage.

There is no bug here. The problem is that the names say nothing. e__1 is a directory-plus-file path, so I'll call it dizin. That keeps the Turkish naming already used across the form, such as Durum, Veri and Ekran_Yazici. In Islem_Yap_Click the two objects have different roles. One is the on-screen row whose Durum text changes so the colour updates at once. The other is the stored record whose DurumId is saved through Sql_Run. I'll name them satir and belge so each role is clear where it is used, and the five status branches become easier to read.

For the handler, gView_DoubleClick follows the same pattern as gView_RowStyle, which is already wired to gView's RowStyle event. The designer code in this same file subscribes the handler to gView.DoubleClick with an explicit EventHandler. That subscription must be renamed together with the method, or the form will not compile. The change also touches the designer-generated InitializeComponent region. That is acceptable for a single event hookup, but I'll keep the edit to that one line so the designer can still regenerate the file cleanly. I should also check that no other file refers to viewComplateStatus_DoubleClick by name. If one did, the compiler would report it.

I'm deliberately keeping this to renames only. The three report handlers repeat the same path-building steps, and a shared helper that takes the design name would be the obvious next step. The status branches could also become a lookup from menu item to text and code. Both changes alter structure rather than naming. Together with a rename they would make the review harder to check line by line. The string values stay exactly as they are: the folder prefix, the appended design names, the Durum texts and the DurumId numbers 2 to 6. So the printed report paths and the saved status codes cannot shift. The comment in Islem_Yap_Click that names the variables must be updated to say satir and belge. The comment explaining that codes 2 to 6 map to the five statuses in order stays accurate as it is.

The edge cases are all about keeping behaviour the same. The SbelgeId > 0 and Id > 0 guards keep their current form. The menu-item Name comparisons against ParcaBekliyor, Garantide, HariciServis, MusteriOnayBekliyor and IslemTamamlandi stay as they are. The Durum strings must stay byte-for-byte identical, because gView_RowStyle and the footer count test those same strings. The Turkish characters in them must survive editing and the file's encoding.

This is a WinForms screen, so a check is probably manual or a light UI test. Double-clicking a row should still open the support page for that row's Id. Each of the five status menu items should still set the expected text on the row and save the matching DurumId. The row colour should update immediately. Each print action should still resolve to the same report file under Dizayn\Teknik_Servis.